The lobby tests show that the shop displays hero avatars and that an owned hero is marked and cannot be bought. Nothing tests actually buying a hero. We need a test that confirms a hero bought in the shop gets unlocked for the player. It should also confirm that the unlock survives logging in again, so the data server really stores the purchase and the client is not just flipping local state. Without this, a purchase that looks fine in the UI but is lost on the next login would go unnoticed.

Today `ShopShowsHeroAvatars` works like this. It seeds the first shop's first two slots with hero things: ID 3 and ID 1, each priced at 900. It then checks that the avatars render twice. It also checks that the second item is `alreadyOwned` and that selecting it leaves `ShopBottom/Btn_Buy` non-interactable. It stops there. The buy path itself, meaning the confirm dialog, the request to the server, and the client updating `Static.Player.Own`, is never exercised.

I want to extend this same test rather than write a new one, because the setup is already done. The first item is an unowned hero priced at 900, so the test can go straight to buying it. The seeded save probably doesn't have enough coins, so I'll give it `GoldCoin = 5000` inside the save callback. That comfortably covers the price without making the test depend on whatever the default balance is. The purchase flow is three steps: select the item's Background, press Btn_Buy, then press `WarnningGround/WarnningPanel/Btn_Sure`. After that I wait with `Harness.Until` for `Static.Player.Own["Ninjia"].isLock` to become false. The hero with ID 3 is keyed as "Ninjia" in `Own`. That key is as it appears in the game data and probably needs no renaming here.

The persistence half is the part that matters. To log in again I need the login sequence that `EnterMain` already does inline: `Harness.StartLogin` with the agreed datacollect flag, the saved account, and the last login, then waiting for the login screen's Main and the player's name. I'll pull that into a small `LogIn` helper. `EnterMain` calls it and then presses Btn_Enter. The test calls it a second time after the purchase. Running login only up to the point where the save is loaded is enough, because `Own` is rebuilt from the server's save at that point. I don't need to enter the lobby again. I should still check whether calling StartLogin a second time within one test is clean in the harness. If it leaves stale UIRoot state, the assertion could pass for the wrong reason.

The test should pin three things. First, the confirmed purchase clears `isLock` on the client. Second, after a fresh login `isLock` is still false, so the server saved the hero. Third, `Engine.Exceptions` stays empty across the whole flow, including the second login. If the server side of hero purchases doesn't persist yet, this test will expose it, and that server fix belongs in the same piece of work.